In the run-length decoding loop that fills `block.Bins`, the local holding the three-bit bin value from each header byte has an unclear name, `val2`. It should carry a descriptive name so the decoder reads plainly next to the comments that explain the encoding. Behaviour must not change.

The loop splits each header byte two ways. The upper five bits plus one give `runLength`. The low three bits, `header & 0x7`, are stored as a byte in `val2`. A run that would push `index` past 128 rejects the frame. Only values of 2 or more allocate `block.Bins` and write the value across the run, while values 0 and 1 only advance the index. The comments already call this the "bin value", but `val2` says nothing about it and hints at some `val1` that doesn't exist here. That makes the `>= 2` check and the write into `block.Bins[index++]` harder to follow than they should be.

I'm renaming the local to `binValue` to match the comment wording, and nothing else changes: same masking, same cast, same bound check and threshold. The variable is local to this block, so no other code is affected. Existing tests of this decoder should pass unchanged. It's worth having one test that pins the run expansion for a value of 2 or more, plus the case where a frame containing only 0/1 runs leaves `Bins` null.